The floating-label positioning in the HUD uses a local size variable whose name does not say what it holds. That makes the viewport-mapping arithmetic hard to follow. It should read clearly as this HUD canvas's visible size, and on-screen placement must not change.

The placement code in PelbeniaHud projects a world point through the camera with UnprojectPosition. It then rescales the result by our viewport's visible rect size, divided by the camera viewport's visible rect size, divided by UiScaleFactor. The first size is stored as reference0. That name hints at some reference resolution or an indexed series of references, but it is simply our own canvas size. The comment nearby talks about mapping the camera's pixels "onto this canvas", and the worked example says a 1920-wide camera view on a 1280 canvas maps x = 960 to 640. So I want the variable to be called canvas, so the ratio reads as canvas over actual, matching both the comment and the example.

This is a pure rename. The expression, the division by scale, and the later centring above the point with the FloatingGap offset all keep their current behaviour. No other use of the old name appears in these lines, but I'll still search the file for stray references. Any existing test of the projection mapping should pass unchanged. A useful one would pin the example: a camera viewport of 1920 wide, a canvas of 1280 wide, and scale 1 should place x = 960 at 640.